When two list-view image builds overlap, both can stall and the list views never fill. Rebuilding or clearing the thumbnail panel also leaves the old thumbnail controls undisposed, so window handles and images pile up. Overlapping builds should run one after another, and replaced thumbnails should be released.

Each call adds its `DateTime.Now` stamp to `prvtImageViewQueue` and then waits while `Count > 1`. That only holds up a late caller if the one ahead finishes while it is alone. With two calls waiting behind a running one, both still see a count of 2 after it finishes and dequeues, and both keep waiting. Neither proceeds, and neither reaches the point where, probably, it dequeues its entry. I will wait instead until `Peek()` equals my own `enqTime`, by comparing ticks, so the head entry runs and the rest follow in order. The `Count > 0` guard stops `Peek` from throwing on an empty queue. One edge case: two calls that get the same tick would both pass at once. I still need to check that the dequeue happens on every exit path, exceptions included, or the queue will block later calls.

`Pnl_Thumbnail.Controls.Clear()` only detaches the controls and never disposes them. I will dispose each one first, iterating over an array copy, because disposing a child removes it from the collection. The clearing path in the other window needs the same treatment. A test should fire two builds back to back and check that both finish in order, and that repeated thumbnail rebuilds do not grow the handle count.